The dialog that hosts an editor control with OK and Cancel buttons places the buttons at fixed pixel positions worked out from the editor's size. When the dialog is resized, or when the editor fills the window, the buttons can sit in the wrong spot or get covered. The buttons should stay anchored along the bottom edge, and the editor should take up the remaining space.

Right now the constructor sets ClientSize to the editor's size plus 40 pixels. It then places buttonAnuluj and buttonOK with SetBounds, using offsets counted from ClientSize.Width and edytor.Height. Those coordinates are only worked out once. An editor docked to Fill, like the list-based editors that use DockStyle.Fill inside, would spread over the whole client area and cover the buttons, and any resize leaves the buttons behind. I'll put both buttons in a FlowLayoutPanel docked to the bottom, 40 high, flowing RightToLeft. Adding Anuluj first keeps Cancel at the far right with OK next to it, which matches the old layout.

Docking order matters in WinForms. Controls added earlier sit higher in the z-order and are laid out last. So adding the editor before the panel lets a Fill-docked editor take only what the bottom panel leaves. I'll note that in a comment. The OK click handler, CancelButton and the initial ClientSize stay as they are. I should test that the buttons stay visible and bottom-right after resizing, and with a Fill editor.